The provider no longer builds cleanly. It still refers to the shared function-type enumeration's members as `none` and `status`, which do not match the PascalCase names that enumeration is meant to use. Several files also import namespaces that each supply a type with the same short name, such as `Expression`, `FunctionTypeEnum`, `IDataRecord`, `Table` or `IEnumerationType`, so those references are ambiguous. I want every reference to resolve to one intended type, with consistently named members, so the assembly compiles. Query building and column naming should behave as before.

The command-processing file builds its selected-item dictionary and result columns through two `AddToSelectedItems` overloads and `FillColumn`. Every call passes a `FunctionTypeEnum` value, almost always the lowercase `none`. The only exception is the status column: `FillColumn` receives `status` when an item's function name is "status". The default parameter values on those methods are `none` too, and `GetColumnAlias` compares `functionType` against `none` to decide whether to add a suffix.

The immediate problem is name resolution. The file imports several namespaces from SQLParser, Shared, Interface, Meta.Runtime and others. More than one of them probably exposes an `Expression` or a `FunctionTypeEnum`, so the compiler cannot tell which one I mean. The file already pins `IDataRecord` with a using alias. I'll do the same for `Expression`, pointing it at the SQL parser's type, and for `FunctionTypeEnum`, pointing it at the Shared one. That is more targeted than dropping namespace imports, because the rest of the file probably still needs other types from those namespaces. The sibling files get the same treatment where they clash: aliases for `Table`, `IEnumerationType`, `IDataRecord` and `FunctionTypeEnum`. One file loses a full `Interface.Table` import in favour of the explicit aliases.

With the Shared enum pinned, the member names have to match it, and those are `None` and `Status`. So every `FunctionTypeEnum.none` becomes `None`, including the three default parameter values and the comparison in `GetColumnAlias`, and the status fill becomes `Status`. This is mechanical, but I need to catch every occurrence. Any miss is a compile error rather than a silent fault, so the build itself checks the rename. Other files that use these members need the same update and still need a look.

The place that worries me is `GetColumnAlias`. For a non-`None` function type it builds the column name as "{0}_{1}" using `functionType.ToString()`, and the comment gives "B_status" as the example. With the member now called `Status`, `ToString()` probably yields "Status", so the alias would become "B_Status". On the selection side, the keys for status items are built from the literal "status" string, not from the enum, and they are upper-cased before lookup, so that side is case-insensitive. The alias that ends up in the schema table is a different matter. I need to check whether anything downstream matches status column names case-sensitively, such as readers, GetOrdinal callers or exported headers. If it does, the suffix text has to keep its current lowercase form. Until that is settled I won't assume the output is unchanged.

The `AddCount2Resultset` path and the FormID, ValidationStatus, KeyValue and DataStream cases only pass `None`, so they need nothing beyond the rename. The `FunctionTypeEnum.None` default on the block-field overload keeps callers that omit the argument working as they did.

For tests, I want a query that selects a field with special answer settings, so that its status column is produced. The test should assert the exact alias of that column, including its case, and that no duplicate is created. A second check is that plain fields, FormID and KeyValue still get unsuffixed column names when the function type is `None`. A build of the whole provider assembly covers the ambiguity fixes, and the duplicate-name loop in `GetColumnAlias` should still produce unique names when the same field is selected twice.